AcknowledgeOrder and AcknowledgeExport validate the licence parameter more loosely than they should. They only confirm that the licence path lands somewhere under the WebDav root, so odd licence values can still pass. Both actions should accept only a licence that names a proper licence folder, and validate it the same way wherever licence input is checked.

Right now both actions build the target directory from DirectoryWebDav, the licence (or an empty segment when WsLocal is set) and the orders or export subfolder. They then reject the request if the licence path is not inside DirectoryWebDav, or if the file path is not inside that target directory. The licence test only asks whether Path.Combine of the root and the licence stays under the root. Depending on how IsInsideFolder treats equality and nesting, that can probably accept an empty or "." licence that resolves to the root itself, or a nested value such as "a/b". None of those names a single licence folder.

I plan to call IsLicenceFolder(licence) in both places. It expresses the intent directly and keeps the rule in one spot instead of two copies of the same inline expression. I still need to confirm that it exists in this controller and treats the WsLocal case sensibly. The namefile containment check and the error logging stay as they are. Tests should cover empty, ".", nested and out-of-root licence values being rejected, and a plain existing licence folder being accepted, for both actions.